The closed-bugs journal (journal_viewFD_DEV_BUGLISTBugs_Closed_GENERATED) no longer builds against the current shared journal code. The column sort-type values it uses have been renamed. The journal form, user control, filter form and filter control now live as shared types in the common journal namespace rather than in this journal's own namespace. The layout helper comes from the BLL common library. The journal should compile again and behave exactly as before: date columns sort by date, the bug number sorts numerically, and all other columns stay unsorted. Sibling bug journals are being brought in line the same way.

The journal builds its parameter container lazily. It creates two LayoutHelper instances, one of type Journal and one of type JournalFilterData, for the code name plus callerID_. It opens a ComponentResourceManager on the per-journal JournalUserControl and then registers each column through AddJournalColumn. Columns use BELLERIA.BLL.ColumnSortType.Unknown, except the three date columns, which use Date, and BugNumber, which uses Number. The four view properties construct JournalForm, JournalUserControl, JournalFilterForm and JournalFilterUserControl with names fully qualified into journal_viewFD_DEV_BUGLISTBugs_Closed_GENERATED.

The cause is outside this file. The shared types moved and the enum was renamed, and the sibling journals show the new shape. There, ColumnSortType uses None for unsorted columns and AsDate for dates. The Assigned journal now builds its helpers from BELLERIA.BLL.Common.LayoutHelper. So this file refers to names that probably no longer exist. The mapping I need is Unknown to None, Date to AsDate and Number to AsNumeric. I keep the existing BELLERIA.BLL.ColumnSortType qualification so that only the member names change. The intent stays the same: BugDateDetection, BugFixDate and BugDateOpen sort as dates, BugNumber sorts numerically, and the rest are unsorted.

For LayoutHelper I add a using for BELLERIA.BLL.Common and leave the unqualified LayoutHelper calls alone, as the New journal does, instead of fully qualifying every call as the Assigned journal does. The file already imports BELLERIA.GUI.Win.Common. If a LayoutHelper type still exists there, the unqualified name becomes ambiguous, so I still need to check that it is really gone from that namespace. The shared form types are a different case. The file opens a namespace named after the journal itself, so a bare JournalForm could still resolve to a per-journal type if any leftover one exists. Writing BELLERIA.GUI.Win.Journal.JournalForm and the other three names in full avoids relying on lookup order.

The resource manager needs care. It will now read from the shared JournalUserControl's resources, but the keys are still prefixed with this journal's code name, such as "..._BugNumber.HeaderText". If the shared resource set lacks those keys, GetString returns null or throws. Every lookup sits in a try with an empty catch, and the Russian literal acts as the fallback. The container also receives the literal caption, so column registration does not depend on the lookup either way. I should still confirm that the shared type has a resource set at all, so that construction does not fail before the first try block.

The comment above BugDateDetection still names the old Date, Number and Unknown members. Once the values change it will read stale, and it is worth a look. Beyond this file, the other bug journals and whatever else references the old ColumnSortType members or the per-journal form types need the same treatment. Some already removed their LocalizeTools and BLL.Common.Types imports. I should check whether this file has similar dead imports further down.

A test should build the JournalParametersContainer for this journal and check that each of the fourteen columns is registered with the expected key, caption and sort type. Specifically, AsDate for the three dates, AsNumeric for BugNumber and None elsewhere. It should also check that both layout helpers are created, with their types still Journal and JournalFilterData. The view properties should return instances of the shared types, and each should return null while manager_ or guiManager_ is unset. The filter form and filter control should be initialised with the same container that the property exposes.